The main form's power-cut and line-loss handlers are hard to read and maintain. The business-logic helpers and the power-cut toolbar button are held in fields with meaningless names, and the Visio calls pass bare zeros where the interop library has named flags. Anyone reading or testing this code has to guess what each field is. The tests also have to reach the button by an opaque string. I want these members and arguments to have clear, descriptive names across the partial form class and its tests. The power-cut, restore, report and line-loss behaviour must not change.

This part of the main form drives the power-cut workflow. It makes sure the first page's sheet has a `User.PowerCutState` user cell, adding the row if it is missing, and then reads the state as an int. Depending on that state it shows the report, or starts a cut or a restore. Along the way it clears the plan data and runs `PowerCutAnalyzing` followed by `SavePowerCutEquipment`. At the end it sets the toolbar button text to "停电报告", "恢复送电" or "停电". The two line-loss handlers also run the power-cut analysis first and then `AnalyzeLineLoss`. The selection check requires every shape to carry both the EquipGuid and EquipCode cells.

The logic is fine. The problem is that the names tell a reader nothing. `gILdAxrM8d` is the `PowerCutBLL`, `YFtd5XRgUI` is the `LineLossBLL`, and `sGjTZV7HZN` is the power-cut toolbar button. You only learn that by going to the constructor. The calls to `get_CellExistsU` and `AddNamedRow` pass a literal 0, so a reader can't tell which existence rule or row tag is meant. I'll give the fields descriptive names: `powerCutBLL`, `lineLossBLL` and `tsbPowerCut`, the last following the toolbar-button prefix convention. The zeros become `VisExistsFlags.visExistsAnywhere` and `VisRowTags.visTagDefault`, cast to short. As far as I know both enum members have the value 0, so the Visio calls behave the same. In the line-loss handlers the temporary `obValue` exists only to be negated, so I'll put the call straight into the condition.

I could add a comment next to each opaque field, or wrap the helpers in properties with good names and leave the fields alone. Both would leave two names for one thing, and the tests would still use the bad ones. Renaming the fields themselves is cleaner, because every file of the partial form class reads them directly. For the flags I prefer the enum members to a local named constant, because the interop library already defines them.

The class is partial, so the rename cannot stay in this file. The constructor in the main form file has to create the helpers under the new names, and the approve handlers use the same fields. The field declarations, probably in the designer file, need a look too. Any resource entries keyed by the control's name should be checked as well. Some other fields in the constructor are just as opaque, including the approve menu item `ksuTk8BU63`, so it makes sense to rename those at the same time.

The tests are where this can go wrong quietly. They look up private fields by string through a `Field<ToolStripItem>(form, "...")` helper. The compiler will not catch a stale name there; the test only fails at run time. The power-cut test fetches the button by "sGjTZV7HZN", and the approve test reads "ksuTk8BU63". Both strings must change to the new field names. Otherwise the lookup fails, or worse, matches nothing and misleads.

The existing power-cut test should keep pinning the behaviour through the renamed button. It should check the button text after a cut ("恢复送电") and after a restore ("停电报告"), and check that the `User.PowerCutState` cell is created when absent and set to "1" on a cut. The approve test should still see "退出审核" and "进入审核" on the renamed menu item. If these pass unchanged apart from the field-name strings, the rename and the flag substitution have kept the behaviour the same.